Game 527 treats challenge 1 as a non-interactive demo round in every game, even when the game is not configured with a first-opportunity tutorial. In those games the child cannot answer the first challenge and the tutorial hand that should guide them never appears. In tutorial games, a timeout on the demo round is still reported as an answered question, and later challenges are reported under the wrong question number. When repeated taps on incorrect options are allowed, an option already answered correctly can apparently be tapped again. Challenge 1 should be playable unless a tutorial is configured, and results should be reported correctly.

Right now, both the option-tap handler and the answer-wait path gate on `CurrentChallengeId != 1` alone. Challenge 1 is always the demo: taps are blocked and the demo answer is checked instead, whatever `GameData.IsFirstOppTutorial` says. Inside that branch there is a nested `CurrentChallengeId == 1` check that calls `TutHandSwitch(true)`. It can never be true, because the outer condition already excludes id 1, so the tutorial hand is dead code. The cause is that the demo-round rule was written without looking at the tutorial flag.

I'll make both gates `!IsFirstOppTutorial || CurrentChallengeId != 1`. Challenge 1 stays a demo only in tutorial games. In a game without the tutorial, challenge 1 pauses the timeline, enables `CanClickGameOptions`, waits for an answer, and now reaches the nested check, so the hand turns on. I'd rather keep that nested check than move the hand call somewhere else, because it now means exactly "challenge 1 without a tutorial." I'll update its comment so it no longer claims the branch is unreachable.

The timeout path calls `QuestionAnswerResult(CurrentChallengeId, "", "")` for every challenge. In a tutorial game the demo round is not a real question, so I'll report nothing when the id is 1 and report `CurrentChallengeId - 1` for later challenges, so the numbering starts at the first real question. Non-tutorial games keep the plain id. `SuccessfullCompleteChallenges` still increments for a skipped challenge either way, and `timeoutActionMap` still fires. The other `QuestionAnswerResult` call sites probably need the same offset, and I still need to check them for consistency.

In the correct-answer branch, the handler sets `TappedOnce = false` on the tapped option whenever `TouchIncorrectOptionsMultipleTimes` is on. That looks inverted: it probably leaves a correctly answered option re-tappable, which could count it toward `correctAnsGivenForCurrentChallenge` again. Setting it to `true` marks it as done. I should confirm how `TappedOnce` is read elsewhere before relying on this.

Tests should pin down the following:
- A non-tutorial game accepts taps on challenge 1 and shows the hand.
- A tutorial game still blocks taps on challenge 1.
- A timeout on the tutorial demo reports nothing.
- A timeout on challenge 2 of a tutorial game reports question 1.
- A correctly tapped option cannot count twice when multiple incorrect touches are enabled.